The folder listing finds each instance's PID on its own terms. It checks for a hard-coded ".manager.pid" file before asking the dashboard to read the PID. If the two ever disagree about where or how the PID is stored, running instances show as stopped. The listing should report PIDs exactly as the dashboard reads them.

Right now the loop builds a path to ".manager.pid" inside each folder. It calls GameServerDashboardForm.ReadPid(folder) only when that file exists and otherwise leaves pid at 0. That splits the knowledge of the PID file between two places. ReadPid takes the folder, not the path, so it presumably resolves the file itself. The comment already promises that a missing or unparsable file, or a reused PID, yields 0. If ReadPid's file name or location changes, this guard quietly skips reading, and the instance lists as not running. I'd rather drop the guard and the local path than keep them in sync by hand.

Before relying on this, I need to confirm that ReadPid returns 0 for a missing file without throwing. If it can throw, the surrounding loop would need to handle that. The running check that follows is unchanged and still treats pid 0 as not running. A test should cover three folders: one with no PID file, one with an unparsable file, and one with a valid PID of a live process. It should assert 0, 0, and the live PID with isRunning true.